Some helpers for sequences can only be called as static functions: IEnumerableEx.ForEach(seq, …) and IEnumerableEx.ConvertAll(seq, …). Any sequence, not just a List, should accept seq.ForEach(…), seq.ConvertAll(…) and seq.Find(match) directly, so calling code stays short and consistent with the other helpers.

Today ForEach and ConvertAll in IEnumerableEx take the sequence as an ordinary first parameter. Only FindEx is an extension. I want all three to read the same way, so I am adding `this` to ForEach and ConvertAll and adding a Find extension that simply forwards to FindEx. That way the search logic stays in one place. Existing calls such as ConvertAll's own ForEach(e, …) still compile, because extension methods can still be called statically.

On a List<T>, the instance methods List.ForEach, List.Find and List.ConvertAll take precedence over these extensions, so List callers see no change in behaviour. On arrays, ArrayEx's own helpers are probably more specific, which I need to check. A null receiver is allowed: ForEach checks e == null, and FindEx returns default(T) when e is null. Tests should cover Find returning the first match, Find on null returning default, and ConvertAll keeping the input order when called on a non-List sequence.